The kernel builders disagree on which view mode produces the static view. CAN and LIN key it on SimpleHistoryView, while the FlexRay PDU builder keys it on ContinouosView. A caller asking one mode for the static view can get a different kernel depending on the bus. All builders should build their static view from one consistently named mode.

Both CreateKernel overloads here switch on KernelViewMode. SimpleHistoryView currently returns a CANStaticView<CANDatagramDecoder>, and FreeView is handled in its own case. The overloads differ only in that one passes initialValuesStart and initialValuesEnd through. The FlexRay PDU builder sends a differently named mode to its static view, so the same request means different things per bus. The LIN builder maps a mode it does not recognise to a DummyKernel, so a mismatch there fails quietly rather than loudly. The CAN default branch probably behaves the same way, but I still need to check it.

I am replacing the case label with the single static-view mode in both overloads. Accepting both old names as extra case labels would keep the ambiguity alive. The FlexRay PDU builder and the LIN builder, whose CreateKernel is moving out of its shown file, need the same label. Every call site passing the old names also needs a look.

I am also dropping the unused Log and BusRegistration usings. A test should call both overloads with the static mode, expect a CANStaticView with the range values passed through, and check that FreeView is unaffected.